The daily reward-game reminder often never arrives. If the game starts before the player reaches the level that unlocks the reward game, the reminder is skipped and no later start schedules it, even once the level is reached. Players should get the reminder on the first start where their level qualifies. Separately, French and Spanish players see the "new life" notification in English. It should be properly translated, both here and in the other place that shows the same message.

At startup, when the rewardNot preference is 0, the code sets it to 5 straight away and only then checks whether the level qualifies. The existing comment says a non-milestone level also blocks further attempts until rewardGameNot_cancel resets the marker. So a player who opens the map at level 39 burns the marker, and opening at level 40 later does nothing. The marker really means "a reminder is scheduled", so it should only be written when one is.

I'll stop setting the marker in the startup branch. Instead rewardGameNot sets it to 5 right after it calls NotificationManager.ShowNotification for ID 3, next to the FirstPlayNot write. I'll update the comments there and at the startup check to match. I'm not adding a "tried already" flag, because a start that did not schedule anything has no reason to block the next one. Duplicate scheduling is still guarded: once rewardGameNot has run, the marker is 5 until the cancel path clears it. activeOnceReward is still cleared inside the branch. I need to confirm how that flag is set so that a start below the level still lets a later start through.

Tests should cover two cases. A start with lastOpenedLevel 39 should leave reminder 3 absent. A relaunch at 40 should then schedule it about 24 hours out. The existing no-double-scheduling test now expects rewardNot to stay 0 when nothing was scheduled. The French and Spanish heart-notification strings are English placeholders in heartComesNot, and the same strings appear in AutoNotification, so I'll replace them in both places.